The integrator proxy constructor starts the service and then just sleeps 2.5 seconds before sending commands. On slow machines the service is not up yet, so commands fail. If the service is already starting, nothing waits at all. Callers should send commands only once the service is actually running.

Right now the IntegratorAppProxy constructor reads serviceController.Status. Only if it is Stopped does it call Start() and then Thread.Sleep(2500). That fixed pause is a guess. A slow start overruns it, and a fast start wastes time. A service already in StartPending skips the block entirely, so a command can go out before the service is running. I am replacing the sleep with WaitForStatus(Running) capped at TimeSpan.FromSeconds(30). I am also widening the condition to cover StartPending, but I call Start() only when the status is Stopped, because calling it on a pending service would probably throw. I read Status once into a local so both checks see the same value.

If the service doesn't reach Running within 30 seconds, WaitForStatus throws a timeout, which probably surfaces as a construction failure. That is better than sending commands to a dead service. The other proxy class, the one whose comment says CreateHost sends command 255, needs the identical change. A test should cover three starting states: Stopped (Start is called and the wait happens), StartPending (only the wait, no Start), and Running (neither).